In the handler that shows or hides the Profinet panel when sub-index 2 of parameter 0x231F reports a result, the local variable is called just `flag`. That hides its purpose. Rename it so the code says what it means, with no change in behaviour.

Right now `parameterValueComponent_0x231FSub2_ParameterResultNotified` starts a local `flag` at false. It returns early if the event args, the result, the parameter value or its value is null. Otherwise it sets `flag` to true only when the value is verified and `DeviceValue` converts to 0x52. Then it assigns `flag` to `panelProfinet.Visible`. The logic is fine, but the name `flag` makes a reader work backwards from the last assignment to learn what it controls. Calling it `profinetVisible` ties it directly to the panel it drives.

I could instead assign the boolean expression straight to `Visible` and drop the local altogether. I'm keeping it to a rename so the condition and the explanatory comment stay exactly as they are and the review stays trivial. Nothing outside this method uses the local, so nothing else needs to change. No new test is needed. Any existing check that 0x52 verified shows the panel while other or unverified values hide it should still pass.